Two problems appear when loading and checking experiment settings. On a PMC200, the filter rows (E filter, E2 filter, I filter) should stay at the instrument's default filter, because that is the only one it offers. Right now they are replaced by whatever the parameter file contains. The bandwidth settings should still come from the file.

Separately, when the delta resolution is too high for the step width, it gets reduced to a fractional value, or even to a value below 1, and that value is shown in the scan properties. The resolution should stay a whole number of at least 1.

When a file is loaded, the PMC200 branch fills InstrumentProperties rows 4, 5 and 6 with limits.Filters[limits.FiltersDefaultIndex], and its comment says the file values are read afterwards. Later the code unconditionally reads EFilter into row 4, the optional E2 filter (inside a try) and IFilter into row 6. So for a PMC200 the defaults are overwritten, and a file saved on another instrument can put an unsupported filter into the grid. I'll wrap those three filter reads in a check on !m_ParentDevice.PMC200. BandwidthLimit and LCIBandwidthLimit for rows 7 and 8 stay outside that check, because those values are still meaningful from the file. I'll also update the comment so it says the filter reads are skipped for this device. I'm choosing to skip the reads instead of re-applying the defaults after them, because the E2 read swallows exceptions and a re-apply would add a second place to keep in sync.

In the scan validation, when dblDeltaResolution > 1.0 and dblStepWidth / dblDeltaResolution falls below InstrumentLimts.MinStepWidth, the code sets the resolution to dblStepWidth / MinStepWidth. That quotient is generally fractional and can drop below 1 for tiny step widths. The value is then written into ScanProperties.Items[2] as text. Flooring the quotient keeps the step per point at or above MinStepWidth, because a smaller divisor only makes the result larger. Clamping with Math.Max(1.0, …) stops it from reaching zero, which would break the later division and checks. If the result lands on exactly 1, the following dblDeltaResolution > 1 check then simply does not fire, which seems correct.

Tests should check three things. Loading a file on a PMC200 keeps the default filter in rows 4–6 while taking bandwidth from the file. A non-PMC200 still reads all filters. A step width just above and just below MinStepWidth yields an integer resolution of at least 1 in the scan properties.